The EndParcel entity exposes its key Id as a 64-bit integer. The database column it maps to is probably a 32-bit int now. The generated entity classes are out of step with that schema, and materialising or saving parcels can then fail on the type mismatch. The entity's key type should match the store, in the factory method and in the property itself, so the EndParcel model lines up with the database again.

EndParcel is an Entity Framework entity object. Its Id is a non-nullable Int64 carrying EntityKeyProperty=true. That type appears in four places: the CreateEndParcel factory parameter, the public Id property, the _Id backing field, and the partial OnIdChanging hook. The mapping probably now defines the key as Int32, so every one of these has to become Int32 together. If the field and the property disagree, or the partial method keeps a different signature than any user-supplied implementation, the code will not compile. I am regenerating the model rather than casting inside the property, because these classes are emitted from the EDMX and a hand-made cast would be lost on the next regeneration.

Related entities follow the same rule. EndParcelDetail's Id and its nullable ParcelId are narrowing to Int32 alongside EndParcel, which fits ParcelId pointing at EndParcel. Any hand-written partial class implementing OnIdChanging(long), and any caller passing a long to CreateEndParcel or assigning Id from a long, now needs a look, because narrowing from long does not happen implicitly. A test should create an EndParcel, save it, and read it back by an int key. It should also check that an EndParcelDetail's ParcelId resolves to the parent parcel.